The flange rigidity index J is computed with the wrong modulus of elasticity, in both the integral-type and the loose-type flange calculations. The J value, and the "exceeds 1; unsatisfactory" verdict based on it, can therefore be wrong. Both checks should use the intended modulus.

There are two rigidity formulas. For the integral case the code computes Je as 52.14·V·Moe / (L·E·g0²·KL·h0). For the loose case it uses 109.4·Moe / (E·t³·KL·ln K). Both divide by E. There is also a separate modulus, Ev, which is probably the value meant for this check. I still need to confirm where Ev is set and what it holds compared with E. If the two differ, Je is scaled by their ratio. A flange can then pass or fail the Math.Round(Je, 2) > 1.0 test wrongly, and the JExceedOrNote message follows that error.

The fix is to swap E for Ev in both Je expressions and leave the constants, the rounding and the threshold alone. E may still be used for other quantities, so I won't redefine it. I should check that Ev is always assigned before these methods run, so Je doesn't come out infinite when Ev is zero. A test should use distinct E and Ev values for each flange type. It should check that Je matches the formula using Ev, and that a case near 1.0 lands on the correct side of the threshold.